The page-size field in the fire gateway page view model has an unclear, hard-to-read name, `_recorBraveTorerPage`, that says nothing about what it holds. The same odd name appears in the sibling tag sensor, fire sensor and tag gateway pages. Anyone reading the paging code has to work out from usage that it means rows per page. I want the field named for what it is, and named the same way in every page, so the paging logic reads clearly. Paging behaviour must not change at all: page counts, query limits and row numbering must stay exactly as they are.

In this view model, `_recorBraveTorerPage` is a byte set to 15. Its doc comment already says it is the rows per page and that every offset, row-number and page-count calculation uses it. That covers a lot of places. The "next" navigation branch divides and takes the modulo of `Total` by it to decide whether another page exists. The "last" branch works out the final page as a ceiling the same way. Both `GetFireGatewayDataListAsync` switches pass it as the page size for every sort column and the default create_date ordering. The row-number loops compute `begin_page_num * size + (i + 1)`. The `maxPages` ceiling division also uses it, going through `Convert.ToInt32(... .ToString())`.

The problem is purely the name. It reads like a mangled phrase, and it is unclear how it got that way. Nothing about it tells a reader that it is the page size. The doc comment compensates, but only where the field is declared. At each of the many use sites the reader has to infer its meaning. The tag sensor, fire sensor and tag gateway pages carry the same odd name. The tag gateway page uses a non-underscore variant, `RecorBraveTorerPage`. I want all of them fixed together so the pages stay consistent.

I'm doing a straight rename to `_recordsPerPage`, and `RecordsPerPage` in the tag gateway page, and nothing more. The code does suggest other cleanups. The field could become a `const`. It could be pulled into a shared base or helper. The awkward `Convert.ToInt32(_x.ToString())` round trip in `maxPages` could be simplified. Each of those touches semantics or structure, though, and I want this change to be reviewable as behaviour-neutral. I'm keeping the type as byte, the value as 15 and every expression's shape, and swapping only the identifier. That way nobody has to re-verify the pagination math.

There are few edge cases because no arithmetic changes. Byte operands are still promoted to int in the division, modulo and multiplication exactly as before. A `Total` of 0 still produces whatever page it produced before in the "last" branch. The `currentPage` clamping against `maxPages` is untouched. The real risk is a missed occurrence. A leftover `_recorBraveTorerPage` would be a compile error, which is actually helpful. I'll still search the whole project for both spellings after the rename. The field is private and a field rather than a property, so XAML bindings probably don't refer to it. That still needs a quick look, along with any reflection or string-based lookups.

Beyond this file, the same rename has to land in the other three page view models. That covers their declarations, their next and last page calculations, and every query call that passes the page size, including the long `GetTagSensorDataListAsync`, `GetFireSensorDataListAsync` and `GetTagGatewayDataListAsync` argument lists. Their row-number loops also need checking. Doc comments mention the field's role rather than its name, so they can stay as they are.

A test should pin down that paging is unchanged. With 15 per page, 31 records should allow moving to page 3 while 30 records stop at page 2. The computed page count for 31 records should be 3. On page 3, the first row's number should be 31. The list query should still receive 15 as its page size for every sort index, including the default. If those hold across the four pages and the project builds with no trace of the old names, the rename is complete.